When two speech requests are made in quick succession, the first one can end up speaking the second one's text. Playback is deferred until the dispatcher is idle, and by then a later request may already have replaced the pending text. Each request should speak exactly the text it was given, no matter how many requests arrive before playback runs.

The play method currently stores the converted text in the static usTempStr and then queues BackgroundPlaySound on the current dispatcher at SystemIdle, passing only the sound type. When the queued call finally runs, it reads usTempStr and hands it to TTS_PPPlayStrSoundW. The comment already admits the problem: the buffer is read at play time, not at request time. A second request made before the idle callback fires overwrites it, so both queued calls speak the newer text.

My fix is to capture the text with each request. PlaySoundDelegate and BackgroundPlaySound gain a ushort[] parameter, and BeginInvoke receives usTempStr next to the type. Copying the array would help by itself, because the queued call would then no longer share the static buffer. This works only if usTempStr is assigned a freshly allocated array on every call rather than filled in place. That needs a check in the code that builds it, and in PlayWordSound and any other path that reuses the buffer. A test should queue two different texts before the dispatcher goes idle and assert that each call reaches the engine with its own text, in request order.